The notice popup coroutine in UINotice is hard to read. Its method-local flags (whether an index is selected, whether random mode is on, whether the image came from the local cache) carry the leading underscore the class uses for fields, so they are easily mistaken for member state. The cache file path is also built in two separate places, once for reading and once for writing. If those ever drift apart, the popup writes a cache it never reads back. I want this tidied so locals read as locals and the cache path has one source, with no change in behaviour.

The coroutine walks the notice URLs held on GameManager. When the first `_popupIndex` entry is -1, it picks one at random. Otherwise it shows each index whose one-based number appears in `_popupIndex`. For each notice it tries to load a cached image from the local path first. On a miss it downloads with WWW, shows the texture, encodes it to PNG and writes it to `Application.temporaryCachePath`. The write builds its file name inline from the last 10 characters of the URL. The read side already has a `localUrl` in scope, which is probably built from the same rule.

The cost is readability and one latent coupling. `_isActive`, `_isRandom` and `_isLocalLoad` are plain locals, but the underscore makes them look like fields such as `_isClose`, `_texture` and `_click`, which this same method also touches. Renaming them to `isActive`, `isRandom` and `isLocalLoad` makes the split between local and member state visible at a glance. For the path, the write should simply reuse `localUrl`. That makes the read path and the write path the same string by construction, instead of two format calls that merely happen to agree. I am not adding a helper for it, because one local variable covers the single write.

This is a pure cleanup, so the edge cases stay as they are. A URL shorter than 10 characters still throws in `Substring`, and the existing comment still states that precondition. Random mode still ends the loop by setting `curIndex` to `destindex`. Before swapping in `localUrl`, I need to confirm it is the exact full file path the old inline format produced, including the directory and the `.png` suffix, and not just the short name. Otherwise the cache would move. The same kind of tidy-up is worth doing in neighbouring classes, such as dropping a redundant cast in ObjectPool and collapsing the AdRequest builder temporaries in AdmobManager, but none of it changes behaviour.

A test should check that after a download, the PNG lands at exactly the path the next run's cache lookup reads, so the second showing comes from the cache without a network fetch. It should also check that both index selection and random mode pick the same notices as before.